The home item selection page no longer compiles against the reworked UI control library. The list view's item-click stream now delivers the clicked item itself rather than an event pattern, and the control types have moved into their own namespace. The page needs to build again and behave as before: clicking an item opens the operation dialog, the item count shows, and moving items to the storehouse still returns a bool.

Today the page's `_contentListView.ItemClicked` subscription casts `x.EventArgs.Item` to `HomeItemSelectionContentModel`. That assumes an event-pattern payload, which the reworked list view probably no longer provides; it now seems to push the item directly, so I cast `x` itself. The view base types, such as `FrameworkElement`, now live in `WelneLio.UI.Controls`, so the file needs that using. Once that namespace is imported, the short `Common.Fraction<int>` in `SetItemCount` probably becomes ambiguous or resolves to the wrong `Common`, so I qualify it as `WelneLio.Common.Fraction<int>` instead of adding an alias.

`MoveItemToStorehouseAsync` passes a lambda taking `c` to `TaskHelper.StartCoroutine`. With the overloads as they are now, inference probably cannot pick the `Action<bool>` result form from the lambda alone, so I spell out `<bool>` to keep the `Task<bool>` return. Other pages and dialogs that import the controls probably need the same using and the same qualification fixes, and I still need to check them. A test should click an item and confirm the operation dialog opens for that exact model. Another should confirm the storehouse move still completes with the bool its iterator sets.